The challenge (career) rankings screen opened through the handler does not reliably show the right rankings. In week mode it should show the weekly event actually being played. Otherwise it should show the category the player has checked. This matters so players see standings for what they are competing in.

Today ShowChallengeScreen passes weekMode and endScreen straight to ZENVINIAManager.Instance.ShowChallengeScreen. The handler itself never decides which rankings to display, and the doc comment only says "the current challenge". I want the handler to pick the category. In week mode that is the brawl for the mode being played, which I get from GameModesHandler.GetBrawlName applied to Singleton<GUtility>.Me.CurPMode.ModeName. Otherwise it is ZENVINIAManager.Instance.checkedCategory. With that resolved, the handler can call challengeModeScreenControl.Show(category, endScreen) on the careerWindowControl of the ZENVINIASingleton<ScreenControl> instance.

I prefer naming the category explicitly over keeping a weekMode flag deeper in the manager, because the caller knows what is being played. One edge case is CurPMode being null, or having no brawl name, when week mode is requested from a menu. That still needs a look. Whatever the manager's ShowChallengeScreen does beyond showing the screen also needs checking, so nothing is lost. A test should assert that week mode selects the current mode's brawl name, that non-week mode selects checkedCategory, and that endScreen is passed through unchanged.